The Parámetros Generales screen is only an empty window today. There is no way to see the general parameters or to switch one on or off, so they can only be changed outside the application. The screen should list every parameter and let the user flip the selected one's status.

Today the general-parameters form has nothing behind it. I am adding a grid fed by ParametroGeneralModelo.lista() and a button that negates the selected row's estatus and saves it through actualizar. If nothing is selected, the button asks the user to pick a parameter. After saving, the grid reloads so it shows what is stored. I keep the saving in the model and only the flip in the form, so a test can exercise the saving without WinForms.

The test should follow what the screen does. It lists the parameters, picks "B", checks that it starts inactive, flips it, and expects actualizar to report one affected row. Then parametrosActivos should return A, B and C in that order. That pins down that the update actually persists the status, and that the list of active parameters reflects it. The fixture presumably seeds A and C as active and B as inactive; I still need to check that against the test setup.